The played-sounds test suite has no test that plays the kindergarten activity where words are classified into buckets by their number of syllables. We want a test that plays it to the end in Spanish, including one deliberately wrong drop. It should also confirm the activity is not enabled for English, because its words only fit its buckets in Spanish. Without this, regressions in its flow or sounds go unnoticed.

The other tests in this class drive an activity from a fresh device, with the parent in the main screen, through `Play.ToTheEnd`, and use a per-step callback to act like the player. The syllable classification activity `LIN_KIN_Classify_Words_Syllables_1` has no such test. Its words carry a `count` and its buckets carry a `value`, so the right bucket for a word is the one whose `value` equals that `count`. The language matters here. The catalogue lists the activity for Spanish only, so I set the parent language to "ES" and assert that `EnableForLanguage("EN")` is false. That assertion records why the test is Spanish-only.

In the callback I pick a bucket with the rule `(b.value == word.count) == wrong`. While `wrong` is false this gives a mismatched bucket, so the first drop lands on a wrong bucket, and every later drop lands on the right one. I skip a word that is still scaled down or still tweening, because acting on it mid-animation would be flaky. I also return after each drop so the engine can advance. The existing `Drop` helper takes a card and a box, but these words have their own `OnPress` and `OnRelease`. So I press, send `OnTriggerEnter2D` with the bucket's collider, and release on the word directly. The test should pin down that the activity reaches its end with one wrong drop made first.